The sound effect class keeps its list of per-character "follow" clips in a field whose name has a stray letter in it ("DFollow"), which reads as a typo and makes the code harder to search. Give it a clean name that matches what it holds, with no change in behaviour.

Right now `EffectSound` loads the follow clips from the "Sound/Follow/Follow_" path into `AudioClipDFollowSet`. When the follow sound plays, it looks up "Follow_" plus the current ninja's real id from that list, and an unmatched id falls back to the first follow clip loaded. The stray "D" carries no meaning I can find, and its neighbour is just `AudioClipSet`. So I'll rename it to `AudioClipFollowSet`, matching the load path and the lookup key. This goes with the other small naming cleanups I'm doing elsewhere, such as `fielpath`, `achievments` and `m_gameBackground`.

The field is private, so the only uses to update are probably the declaration, the assignment in `Initialize` and the `FindSound` call. A project-wide search should confirm nothing else refers to it. Nothing about loading, clip selection or the fallback changes. A quick play-through that triggers the follow sound for a couple of characters is enough to confirm the right clip still plays.